The dialog focus code, like several other files, carries explicit casts that add nothing. They clutter the code and trigger redundant-cast warnings in the IDE and analyzers. I want them gone so the code reads cleanly, while the dialogs' focus behaviour stays exactly as it is now.

In BaseDialogControl, FocusInitialElement and the later refocus path pick their target the same way. They take GetInitialFocusOverride(), and when that is null they fall back to the CloseButton if it is visible, otherwise to FindFirstFocusable(this). CloseButton is upcast to UIElement inside the conditional. That cast only gives the two branches a common type. CloseButton is probably a Button-like control that converts implicitly to whatever FindFirstFocusable returns, so the conditional's natural type already resolves to the base type, and the `??` with the override type still unifies. Dropping the cast leaves the chosen element and its type unchanged. I want to confirm both return types before relying on that, because an ambiguous or non-convertible pair would fail to compile rather than change behaviour.

This is the same cleanup as the rest of the batch. It covers casts on GetSetting results and defaults, Create(null), IsFavorite, interface-index comparisons, the logEvery division and the ProgressDialog calls. Each of those sites needs its own check that overload resolution still picks the same member. No logic changes. A test should confirm that the close button still receives initial focus when it is visible, and that the first focusable element does when it is hidden.